Several helpers in the common API class do not work against this project's inventory and server code. "Dump all sub-bag items" never touches the sub bag: it walks every player unit and equips bag entries by stamina. The item stack count waits on a cached bag that may never load, so its callback can stall. The element case listing, logout dialog, log dump and bloom toggle use names that do not match this project's packets and helpers. I want these helpers to use the real inventory listings and server checks, so that the sub bag can be emptied into the bag and item counts reflect the server's current state.

Today `GetItemStacksTask` waits until `User.Bag` is non-null and then sums `num` per `iname`, skipping entries with `is_lock` when `exclude_lock_item` is set. If the cached bag never gets filled, the `WaitUntil` never ends and `dst` is never called, which breaks the documented promise that it runs exactly once. `AllDumpInSubbagItem` is worse. Despite its name, it loops over `GameManager.Instance.Player.Units`, scans up to index 100 of `User.Bag`, stops at the first empty or negative-stamina entry, and equips anything with stamina of 100 or more onto each unit's current job. Nothing moves out of the sub bag. A null bag only logs a warning, and the code still reads `User.Bag.Count` afterwards.

The root cause is that these routines are written against a cached bag model and helper names that do not fit this project. The inventory here comes from server listings: `InventoryListResponsePacket.Bag` entries carrying `itemNo`, `itemCount`, `itemUniqueNo` and `locked`. I could keep reading a cache and just rename the fields, but then I still depend on something being loaded elsewhere, and the wait could hang. Asking the server for the listing first, through `ListupBagStart` and `ListupSubBagStart` with `InventoryType.SubBag`, gives a fresh, complete view and a natural point to yield on.

For the stack count I start with an empty `bags` array that the listing callback replaces. If the listing never calls back, `dst` still runs once, with an empty dictionary, which fits the documented contract. The summing rule stays the same, only keyed by `itemNo`: two entries of 3 and 5 for one item still give 8. The lock filter keeps its meaning, with `locked` in place of `is_lock`. For the dump, I list the sub bag and then, for each entry, yield on `MoveFromGarageStart` with the sub bag as the source, passing the entry's unique number and full count. I run the moves one after another rather than all at once, so the server sees one request at a time in listing order. The move result is ignored, so one failed move does not stop the rest. Locked sub-bag entries are not filtered out here. An empty sub bag issues no requests.

The smaller fixes follow the same idea. `ListupElementCaseStart` should hand `dst` the response's `dataS` and `capacity`, since those are the fields the element case response probably carries. The logout dialog should choose its single-message branch through `GameConstants.IsWvWServer` on the current server's group number. That matches the check the net manager uses for team handling. It should fetch its texts through `StringTable.GetStringTable` with the same ids 4115, 1088, 1089 and 1090. The log dump can use a plain `foreach` over the reversed CRLF split instead of the `Do` extension, with the order unchanged. `SetBloom` should look the camera up with `GameObject.Find` on the same path. It still has no null check, so the camera must exist there.

Other parts of this partial class need the same treatment. The map resource loader should start coroutines through `CommonUtilBase`. The mob book paging should follow the server's `hasNext` and `offset`. The server mapping update should go through a real request. I should also check that the remaining callers of `GetItemStacksTask` and `AllDumpInSubbagItem` are fine with an extra network round trip before `dst` or completion.

A test should pin several behaviours. Stacks of one item number sum, and locked entries are dropped only when `exclude_lock_item` is true. `dst` fires exactly once, even when the listing is empty. The dump sends one move per sub-bag entry, in listing order, each with that entry's unique number and count, and sends nothing for an empty sub bag. The logout dialog shows text 4115 alone on a WvW server group and 1089 and 1090 joined by a newline elsewhere.